Three things need fixing or covering. First, the web admin's API endpoints run any call as the admin site's built-in agent, even when the request carries no login token. The agent should not act for anonymous callers: a call without a valid token should be refused, so the first account has to be created at the console instead.

Second, the client's GM command `repair_data` should put a named module back to a fresh state. A lode should return to level 1, and the trial should start again.

Third, a server started with `--test` should accept GM commands of every level, not only level 0.

Today the admin HTTP dispatcher for the `api/` routes takes `WebAdminComponent.Agent` and passes it straight to `WebAdminSystem.Execute`. It never looks at the request's token. The existing Manager test relies on this: it creates its first account by posting to `/admin/api/UserAdd` with no token and expects code 0. This is why the agent path needs to go. Only the login and logout routes are meant to work without a token, yet every API call currently runs as a privileged user.

My fix in the dispatcher is to read the token with the existing `GetToken` and resolve it through `WebAdminSystem.GetUserByToken`. If there is no token or no matching user, the dispatcher answers with an error before anything executes. Otherwise it runs the call as that user. I considered keeping the agent as a fallback, but that would leave the anonymous path open. The error code is a judgement call. The closest existing code is probably `UserNotFound`, and the test will pin the value it answers to, 2002.

That breaks the bootstrap: no user exists to log in with, so the first account cannot come through HTTP anymore. The operator path is the console, running as root through the admin's `Api.Execute`. The Manager test will therefore do three things in order. It checks that an unauthenticated `UserAdd` post answers 2002. It then creates the account with `admin.Api.Execute("UserAdd", …)` and expects code 0. Finally it goes on with login, an authenticated call, the wrong-password and wrong-account cases, and logout as before. I'll update the test's summary so it describes this order.

For `repair_data`, each module needs a way to go back to its initial state. I'll add a general clear for role entities that removes every key of the entry's data. For a lode, that means level 1 and no heroes. The trial also has to drop its run's nodes, so I'll give `TrialInfo` a refresh that clears both the trial and `TrialNodeContainer`. Theme needs a bonus-flag clear to match the activity one. The player also needs a `TaskInfo` accessor, probably so the task module can be reached the same way.

The new test builds a player whose role data has lode "1" at level 3 and the trial at state 2. It runs the GM command with module "lode" and checks that `player.Lodes.Get(1).Level` is 1. It then runs it with "trial" and checks that `InStorey` is 0. The test has to register both the ETModel and ETHotfix assemblies in the event system so the command registry can find `repair_data`. It must also call `Game.Close()` in a finally block, because the scene is shared between tests.

For the debug level, `DebugComponent` never gets its level set, so it stays at 0 and level-2 commands such as `gmb_oper` are refused. I'll set `DebugLevel` in its Awake: `byte.MaxValue` when `App.Options?.IsTestMode` is true, otherwise 0. No config file sets this level yet, so 0 is my guess for normal servers. In the GM-level test, after the existing refusal checks, I'll reset the scene and add `OptionComponent` with `--test` before the `DebugComponent`, because Awake reads the options. The check is that `gmb_oper` with an unknown operation answers its own "未支持的操作类型(x)" error instead of a permission denial.